A profile currently has no way to say which of its controllers should be held exclusively while it runs, so every controller is shared with other software. Each profile should be able to mark this per controller. The profile record exchanged with the service must keep its current total size so both sides stay compatible.

REWASD_CONTROLLER_PROFILE_COMMON is a sequential interop struct. It holds RemoteBthAddr, VirtualFlags and GimxBaudRate, then fixed arrays: Id and Type sized by REWASD_MAX_PROFILE_CONTROLLERS, a 32-char GimxPortName and a 158-char Description. The native side expects this exact layout, so I can't just append a field without changing the size. A single uint bitmask, with bit n standing for controller n of Id/Type, is enough for exclusivity and avoids adding another per-controller array. I'll place it after GimxBaudRate. The 4 bytes it needs come from the end of Description, which shrinks to 156 chars. That keeps the total size the same, probably because these chars marshal as 2 bytes each; I still need to confirm the charset.

The native definition has to get the same field at the same offset, or every later field will be misread. CreateBlankInstance must allocate 156 chars, or marshalling will fail on the length mismatch. Any code that writes Description needs checking so it truncates to the shorter buffer and keeps room for a terminator. Tests should check that Marshal.SizeOf is unchanged, that the offsets of the mask, Id and Description are as expected, and that a struct with a long description and a mask set survives a round trip.